In the support chat, the menu options "Clear", "Resolve" and "Mark as urgent" only change the app's local state. The chat SDK never hears about them. Confirming Clear or Resolve should actually end the live conversation, and Mark as urgent should flag it as urgent with the SDK. Each option should still ask first, and cancelling should do nothing.

Right now the base messaging service's ClearHistory, MarkResolved and MarkUrgent only touch MessagingStore, and ClearHistory also posts a notification. Nothing reaches ConversationsService, so the agent side never learns that the user ended the chat or escalated it. I plan to add two abstract hooks on the base, EndConversation(clearHistoryOnEnd) and SetUrgentPriority, and call them before the store updates. The iOS service implements them as sealed overrides that call ConversationsService.Instance.EndConversation and MarkAsUrgent. Like the neighbouring overrides, they are guarded by LPSDKIsInitialized so that an uninitialised SDK is never called. Putting hooks on the base, rather than calling the SDK from view models, keeps the platform code in one place.

The test subclass needs empty overrides. The view also has to wire up the confirm interactions and the ConfirmClearChatHistory message, so that each option asks first. That is why ConfirmClearHistory_OnUserResponse becomes public. A test should show two prompts per option and check that only the confirmed taps reach the SDK, in order: end conversation with clear history True, then with False, then mark urgent.